The shared `ConvertInt64` helper names its parameter `aaa`, which says nothing about what it holds. The .NET version string also converts an already-string registry value to string again before parsing it. Both make the utility code harder to read, and I want them cleaned up with no change in behaviour.

`ConvertInt64(object aaa)` returns 0 for an empty string. Otherwise it rounds the value's string form through `Roundup` with zero digits and converts the result. If that throws, it falls back to the part before the first '.'. The parameter name is meaningless, so I'm renaming it to `value`, which matches `Roundup(string value, int digits)` just below. A wrapper elsewhere forwards its own `aaa` to `sys.ConvertInt64`, and it should get the same rename. Callers pass arguments by position, so nothing else breaks. The logic stays identical, so existing tests for empty strings, decimals and the fallback path should pass unchanged.

In the version check, `HKLM_GetString(...)` probably already returns a string. The extra `.ToString()` before `Convert.ToInt32(..., 10)` then does nothing. One edge case: if it can return null, the old `.ToString()` would throw a NullReferenceException. Without it, `Convert.ToInt32(null, 10)` returns 0 instead, so I should check how `HKLM_GetString` handles a missing key.